Over-reinforced beam capacity comes out wrong for high-strength concrete. The steel-stress line in that branch always reaches zero at a relative depth of 0.8. That is only correct while β1 is 0.8. For grades such as C60, where β1 is smaller, both x and σs are off. The reinforcement ratios in the report (ρmax, ρmin, ρ) are also shown with two fewer decimal places than the configured precision. Over-reinforced results should follow the grade's β1, and the percentages should honour the chosen decimals.

In the over-reinforced branch of calculation(), x comes from force balance with a stress line that runs from fy at ex_b down to zero at a relative depth fixed at 0.8. σs is then interpolated against the same 0.8. The code already holds beta1, and ex_b is probably built from it, so the balance point tracks the concrete grade while the zero-stress point does not. For grades with β1 = 0.8 the results stay the same. For C60 (β1 0.78) both x and σs shift. The fix is to put beta1 wherever the constant appears, in the x formula and in the σs interpolation. I want beta1 itself, not a grade lookup or a second constant, so the zero point stays tied to the same value that sets ex_b. The same hard-coded 0.8 sits in the slab and double-reinforced over-reinforced branches, and they need the same correction so all three element types agree.

The report output rounds p_max, p_min and p to MathTools.Decimal places first and only then multiplies by 100. So a percentage shows just Decimal − 2 places, and small ratios lose their meaningful digits. Scaling to percent before rounding gives Decimal places in the figure the user actually reads. The ρmax formula text still spells out 0.8 in its label, and that label needs a separate look.

Tests should cover an over-reinforced beam in C60, pinning x, σs and M against hand values using β1 = 0.78 and ξb = 0.531. A matching C60 over-reinforced slab case belongs in the slab tests too, while the existing C30 cases should stay unchanged.